The custom-view collection wrapper exposes its lookup and creation methods as `Item` and `Add`. The other Excel collection wrappers in this package are moving to lowercase `item` and `add`. Callers should be able to look up a custom view by index or name, and create one with any of the three argument shapes, using those same lowercase names. A single naming convention lets code written against one collection work the same way on the others.

Right now the class has four public virtual methods with capitalised names:
- `Item(Variant)` returns a `CustomView` chosen by a number or a string carried in one Variant.
- `Add` has three overloads, `(BStr, Variant, Variant)`, `(BStr, Variant[])` and `(BStr)`. Each builds a three-slot parameter array, and a null name goes in as a null pointer rather than being left out.

The rest of the package is being renamed to lowercase `item`/`add`. Table styles, pivot fields, XML maps, allow-edit ranges, data labels and others all make this move. This collection would be left as the only one with a different casing. The interface it returns through probably declares the lowercase names, so the capitalised methods may not line up with it. I still need to confirm that.

I'm renaming the methods rather than adding lowercase forwarders next to the old ones. Forwarders would leave two public entry points for the same COM call. That would also make this class differ from its siblings, which simply rename. All three `Add` overloads have to change together. If only some were renamed, calls with different argument counts would reach differently named methods.

The method bodies stay as they are: parameter building, null-pointer handling, and the attributes. The COM member they reach doesn't depend on the .NET method name. Any project code that calls `Item` or `Add` on this collection needs to be updated. A test should check three things:
- By reflection, `item(Variant)` and the three `add` overloads exist, and the capitalised names are gone.
- A call through each overload still sends three arguments.
- A null `BStr` is still passed as a null pointer.